The New Sales tests and the New Order test each carry their own copy of the machinery that opens a bill form on an STA thread, plays the user, closes the message boxes it raises, answers "Yes" to the line-printing question, and collects the box texts. The New Order test also spells out its own loop for typing barcode, quantity and rate into the grid. The copies are already near-identical and will drift apart when one is fixed. I want one shared way to drive any bill form and fill a line. The tests should keep checking exactly what they check today.

Today the sales test file's `Drive` does everything itself. It sets the GenConfig values for the company's tester (comp_id, username, user_id, font size, ZEROAMOUNT, DUPLICATE, NEXTTOLINE, PAYMENT, ROUNDOFF, and AUTOPRINT/LinePrinter flipped by `linePrinting`). It points the current directory at `Dir`. It does this on an STA thread, which then sets up two WinForms timers. The 200 ms actor finds the open `frm_Sales`, runs the action, and closes the form. The 100 ms closer gathers `MyMessageBox` texts through `lbl_message` and clicks a "Yes" button on any other non-sales form. Any failure is rethrown as "driving frm_Sales". The file also has `Sell`, which fills `cell_barcode`, `cell_qty` and `cell_rate` in the last grid row and invokes `datagrdview_purchase_CellEndEdit` by reflection.

The order test has the same thread-and-timers body, typed against `frm_Order`, with its grid loop written inline inside the actor tick. Nothing in the driver depends on which form it is, except the type check and the name in the error. So I move it into the shared helper class that already holds `Field` and `Call`, as a generic `DriveBill<F>` where F is a Form with a parameterless constructor. `Sell` moves there too, taking a plain `Form`, because both forms name their grid `datagrdview_purchase` and have the same handler. The helper file then needs System, System.Collections.Generic, System.Threading and System.Windows.Forms. The order test file drops its System.Threading import.

I keep the GenConfig setup out of the shared helper. The two forms want different settings. Sales toggles AUTOPRINT and LinePrinter on a flag, while order fixes LinePrinter to "1" and sets DIGITALLINEPRINT. A parameter list covering both would be worse than letting each caller set its own. So sales keeps `Drive(act, linePrinting)` as a thin wrapper that sets config and the directory, then returns `DriveBill(act)` with F inferred as `frm_Sales`. Existing sales tests that call `Drive` and `Sell` stay unchanged in shape. `Sell` still resolves unqualified from the sales tests, probably the same way `Field` and `Call` already do. That is worth confirming.

One subtle point: the config assignments now run on the test thread rather than the STA thread. GenConfig.Config looks like shared static state, so this should not matter. `Environment.CurrentDirectory` is process-wide either way. I'll check that nothing in Config is thread-static before relying on it. The closer's rule changes from "not frm_Sales" to "not F". For sales that is the same, and it lets the order test reuse the Yes-clicking for its prompts. The error message now reads "driving " plus the type name, which still says "driving frm_Sales" for sales.

The order test becomes config setup followed by `DriveBill<frm_Order>` with its lambda. That lambda can use `Sell` for both lines instead of its inline loop, and it keeps the grand total and `lbl_sales_info_id` assertions inside. Assertions thrown inside the action are still caught as `failure` and rethrown after Join, so they still fail the test.

No new behaviour needs testing. The existing sales tests and the order test are the check. They must pass with the same box texts, the same grand total of 137.00, and the same stock-balance results. If a sales test that expects a line-printing Yes, or one that collects box messages, starts behaving differently, the timer handling did not carry over intact.